The PKids coin order event should stop taking its rate and item list from the server parameter response. The client should use only its built-in values, and the server parameter payload should no longer carry these fields.

Right now, on a successful status response, ServerStatusController hands the result to PKidsParameterModel.SetServerPKidsParameters. That method sets IsEnable to true only when ORDER_PKIDSCOIN_TYPE_RATE is present. When it is enabled, it overwrites ORDER_PKIDSCOIN_RATE and rebuilds ORDER_PKIDSCOIN_TYPE_RATE from the DropPerItemModel entries through ItemUtility.GetItemListById. On the offline path the controller forces PKidsParameterModel.IsEnable to false. The goal is to remove the server as a source for this event, so I am deleting the setter along with both fields on ServerParameterModel. Clearing the fields without the method would not compile, and keeping the method unused would just leave dead plumbing.

Afterwards the statics keep their declared defaults: a rate of 1f and the list from PKidsParameterBase. I also remove the offline IsEnable = false line. That means nothing in this controller assigns IsEnable any more, so its value comes from the field's declared default, which I still need to check. I also need to search for other callers of the setter or readers of the removed ServerParameterModel fields. A test should confirm that the rate and type list equal the base defaults after both the online and the offline status paths.